The sorting handler in this view changes the header sort direction of every column it sees, even ones it leaves to the grid's normal text sort, and then flips it back for those. This round trip is fragile and hard to follow. Only the numeric columns and the Average column, which get a custom sort, should have their direction set by the handler. All other columns should be left entirely to the grid.

Right now Grid_OnSorting flips column.SortDirection on every column up front, so the comparers can read the new direction back from the column. For the integer columns and the Average column it then sets e.Handled and installs an IntComparer or DoubleComparer built from column.SortDirection. For every other column it flips the direction back at the end, because the grid's own sort flips it again. The result is probably correct, but each unhandled column has its header state changed and then restored. The whole thing also rests on the `if (!e.Handled)` undo staying in step with the branches above it. If a new custom-sorted column is added, or the branch order changes, a column could easily end up double-flipped.

I want to compute the new direction into a local, using the same rule as now: ascending becomes descending, and anything else, including no direction yet, becomes ascending. Inside each custom branch I will assign that local to column.SortDirection and pass it to the comparer as well. The undo block then goes away, and columns that fall through to the default sort are never touched. A test should check three things. Clicking a numeric column twice goes ascending then descending, with "9" before "10". The Average column toggles the same way. A plain text column's direction comes only from the grid.